Looking up active, enabled components in the host scans every live game object. It then filters by activeInHierarchy and digs through each object's components. Click and Send both repeat this. I want a single, cheaper way to get active components of a type, so input dispatch stays simple and consistent.

Today Click walks Engine.Live(), keeps objects that are activeInHierarchy and carry the requested name, and calls GetComponent<Button>() on each. It then takes the first non-null, enabled button. Send does the same walk but flattens every component and keeps enabled Behaviours that implement T. Both spell out the "active in hierarchy" rule by hand, and both touch every object even when only a few hold the component type we care about. I'd rather ask the engine for active components of a given type. Engine then owns the activity check and can probably answer from a per-type index rather than a full scan.

Click then filters the buttons by b.enabled and b.name == name. Here name is assumed to mirror the game object's name, which needs checking. There is also a subtle change. GetComponent returned only one Button per object, whereas a typed query may return several, so an object with two Buttons behaves differently. Send keeps its ToList() snapshot, because handlers may toggle objects during dispatch. Tests should pin down that inactive parents hide components, that disabled behaviours are skipped, and that name matching in Click still works.